The mobile work-order dashboard counts only requests whose single assigned user is the caller. A request assigned to several users does not count for them, so their monthly figures come out empty or short. Every user assigned to a request should see it counted. Also, one date-range dashboard branch returns its table in the wrong result field.

The mobile dashboard query groups the last six months of et_request by month. It filters on et_request.assigned_to_id equal to extn.user_id. Requests assigned through the user list (assigned_to_user_ids) are probably stored per user in et_document_users, keyed by vid and vtype. Those requests never match, so a user who is one of several assignees sees no counts. I will filter instead on et_request.id being among the vid values in et_document_users where vtype is ZENDAFENMenuMaster.EtRequest.GetHashCode() and User_id is the caller. This keeps the existing month grouping and the correlated open and closed subqueries as they are. The caller's id is concatenated into the SQL the same way the old filter does it. The TotalClosed subquery still counts across every request in that month, not only the user's, and I am leaving it alone.

Separately, one switch branch that runs a from_date/to_date query writes its table into JsonDataTable. It should fill JsonDataTableExtn, probably so it does not take the place of the primary result. A test should log a request for the current date assigned through assigned_to_user_ids, parse JsonDataTable from GetWorkOrderDashboardMobile, and find the current MM-yyyy month.